The motion helpers read badly. Crouch math writes the standing and crouching controller heights as bare numbers, repeated in several places. Locals in the grip, walk-phase and footstep code have generic names like num and num2, which say nothing about their role. This makes the rules hard to review and easy to break when someone retunes a height or a gait value. The names and heights should explain themselves. Every returned value must stay exactly as it is: crouch amount, grip offsets, walk phase, sway and bob. This is a readability cleanup and must not change the motion.

Today the crouch calculation clamps the controller height between 1.5f and 2.5f and subtracts it from 2.5f. It divides by modelScale, floored at 0.01f. A NaN or infinite height falls back to 2.5f. So the standing height appears three times in that one method, and the crouch floor once. If anyone tunes one copy and misses the other, the mapping goes out of step without any warning. The comment anchors the expected behaviour: standing gives 0, full crouch gives 1/modelScale, and height 2 with scale 0.5 gives 1.

I will give the two heights names, StandingHeight and CrouchingHeight, and use them for the fallback, the clamp bounds and the subtraction. I still need to confirm that these constants hold exactly 2.5f and 1.5f wherever they are declared. A different value would quietly change every crouch result. I prefer named constants to a comment beside the literals. A comment cannot stop the copies from drifting apart, and other motion code could reuse the names later.

The rest is renaming locals whose names hide what they mean. In Grip, num is true when weapon is 1 or 2, so sharedGrip fits. The comment already says those weapons share values. In the walk phase, the two locals are the stride length and the cap on cycles per second, which scales with dt. So they become stride and maxRate. In FootStep, the clamped cosine is the lift of the half cycle that produces the bob, so lift. None of the arithmetic, ternaries or constants change. Only the identifiers do, so each expression keeps its exact evaluation order and float results.

There are edge cases to keep in mind, even though the logic stays the same. Grip has to keep sending weapon 3 to its own values and every other number to the last set. The non-aiming offset stays -0.18f, and the aiming values stay offset -0.17f with forward 1.45f. The phase step still uses the smaller of distance over stride and dt times maxRate. Crouch is clamped to [0,1] before both derived values. Nearby files in the same effort get matching renames, such as the loot rules' sum, scaled and whole, and the named boundary tuple fields. Any callers that read those tuple fields by name probably need a look.

Tests should lock in the current numbers so a future edit cannot shift them. They should cover crouch at heights 2.5, 1.5 and 2 with scale 0.5, which should give 1. They should check that NaN and infinity yield 0 and that heights outside the range are clamped. They should also check the Grip tuples for weapons 1, 2, 3 and some other value, both aiming and not. Finally, they should check the phase advance when the distance limit binds and when the rate limit binds, and check sway and bob at phase 0 and π.